The generated index code for the UserHasGroupInCell table (and its siblings, such as SchemaHasPermission and the SchemaScheme marshaller) still names the user, group and scheme types as if they were in Zaltario.UPerm.Config. They are in Zaltario.UPerm, so these files no longer build. The namespace imports and aliases at the top of the files also point at ELNEZA namespaces that are stale or that clash. I want the cursor lookups, key structs and marshallers to refer to the types where they really live, so the permission schema compiles and can be queried again by user, group and cell.

Today the UserHasGroupInCell cursors take `Zaltario.UPerm.Config.User` and `Zaltario.UPerm.Config.Group` as parameters. These are `user_group_cell_`, `group_cell_`, `user_` and `group_`. The key structs `___lop_key_user_group_cell_`, `___lop_key_group_cell_`, `___lop_key_user_` and `___lop_key_group_` hold fields of those same types. Their constructors fill any user or group field left unset with `default(...)` of the Config-qualified type. Every reference is fully qualified, so there is no using directive that could quietly resolve the names elsewhere. Once User and Group are no longer under Config, each of these references breaks.

The cause is that the names drifted, not that the logic is wrong. User, Group and Scheme sit in `Zaltario.UPerm`. The row types, such as `Zaltario.UPerm.Config.UserGroupCell` and `SchemaPermission`, stay in Config. The cursors return those row types, and that part is still correct. Cell is `Zaltario.UCell.Cell` and does not change. The using block also has a problem. This file imports `ELNEZA.BSON`, and nothing here appears to need it. It probably no longer resolves. Other files alias `ELNEZA=Zaltario.UCore.Network`, which would shadow the real `ELNEZA.TES` namespace that the transactions and cursors come from. The Schema class also refers to `Zaltario.ELNEZA.TES` rather than `ELNEZA.TES`.

I will keep the fully qualified style the file already uses and change each qualifier to `Zaltario.UPerm.User` and `Zaltario.UPerm.Group`. I could add `using Zaltario.UPerm;` and use short names instead. But the surrounding code sits next to a Config namespace with similarly named types, and short names there invite ambiguity. Keeping the qualifiers explicit matches how the rest of the file is written. I will drop the `ELNEZA.BSON` using here, and in the related files I will drop the `ELNEZA=` alias so that `ELNEZA.TES` resolves to the real namespace.

The behaviour must stay exactly as it is. Each key constructor still sets the `IndexPrefix` count to the number of fields given: 0 to 3 for user/group/cell, 0 to 2 for group/cell, and 0 or 1 for the single-field keys. Each cursor still spans the bounds 1 to 3. The comparers read the prefix markers and compare values only for fields that are set, and I am not touching them. Fields left unset still get a default, now `default(Zaltario.UPerm.User)` or `default(Zaltario.UPerm.Group)`. Those defaults are never compared, so it does not matter whether the moved types are structs or classes. One thing still needs a look: the comparers must call a comparison that the relocated types actually provide.

Several other places need the same treatment. `SchemaHasPermission` has the same pattern on its group parameter and its key field. The `SchemaScheme` struct and its `TalreLio` marshaller use `Zaltario.UPerm.Config.Scheme` for `scheme_`. The Ownership `_Server` constructor takes a bare `Cell`, which is probably better written as `Zaltario.UCell.Cell` to avoid ambiguity. The Schema class constructs `ReadTransaction`, `WriteTransaction` and `Persistent` through `global::Zaltario.ELNEZA.TES`, and those should point to `global::ELNEZA.TES`. I should also search the rest of the generated tree for any remaining `UPerm.Config.User`, `UPerm.Config.Group` or `UPerm.Config.Scheme`, and for the stale alias.

First, a test needs the whole permission schema to compile. After that it should insert a few UserGroupCell rows and check the lookups. A cursor on a user alone should return every group and cell row for that user. Giving user and group should narrow the results, and giving all three should return only exact matches. The group_cell_, user_ and group_ indexes should behave the same way. It should also round-trip a SchemaScheme through Marshall and Unmarshall and confirm that `scheme_` comes back unchanged.